The floor plan view's code-behind, along with other view files such as the level editor's guideline, is cluttered with redundant casts, for example null cast to object and `this` cast to Visual or IInputElement. They add noise and hide intent. The code should read cleanly, and its behaviour must stay exactly the same.

The handlers pass `(object) null` to the optional commands' Execute, `RefreshAllowedInputs` and `FloorplanImagesTab_Calibrate`. The mouse-down handler casts `this` to Visual for `VisualTreeHelper.HitTest` and to IInputElement for `e.GetPosition`. Execute takes an object, so a bare null converts to that parameter type with no cast. The view is a WPF element, so it already is a Visual and an IInputElement, and the implicit conversion picks the same overloads. The StraightGuideline constructor has a similar `(Dragger)` upcast on a new SceneItemDragger. It is redundant only if SceneItemDragger derives from Dragger, which the cast suggests and which I still want to confirm.

Removing these casts is the whole task. I'm leaving the logic alone. The null-conditional `?.` calls stay. The `GetType() != typeof(ListBoxItem)` check also stays, and with it its quirk of clearing the selection when the hit lands on an item's inner content. Before each removal I need to check that no other Execute or HitTest overload could become ambiguous and break the build. There is no new behaviour to test. A build, plus a quick check of selecting, double-clicking and clicking empty space in the list, should cover it.